The profile editing screens of the phone app have no end-to-end coverage. Nothing checks that the "Užpildyk" badges appear where data is missing and go away after the account page reloads. Nothing checks that a nickname is required when the user chooses to show one, that details must all be set before the profile counts as complete, or that no more than three "domina" choices are accepted. Saving other info, and adding and deleting interests, are also untested. I want tests for each flow that confirm the server stores the change and that other members see it, so regressions surface.

The test class already has tests for individual profile pages, such as the "interested" flow. It has helpers like _OnJonas, _MyProfile and the _Jonas member, and _app offers Tap, Type, Answer, WaitFor, Show and Requests. The other editing pages have nothing comparable: main data, details, main info, other info and tags. The badges on the profile page are untested too. Those are the flows where a user changes what others see, so they are where silent breakage costs most.

I need two small helpers first. The profile's buttons have a 1000 ms guard against repeated taps, so a test that taps twice in quick succession has to let that time pass. _Pause runs the phone loop for 1000 ms inside _app.Run. I also need to send raw phone commands, "back" and a deep link, and get the screen after it settles. _Execute runs the command through Phone.Execute, calls Settle and returns Show. This beats adding sleeps or new methods on _app, because it reuses the loop and settle machinery the harness already trusts.

For the badges, Jonas has no "about me" and no other info but has an interest. So the "Su kuo noriu susipažinti" and "Papildoma informacija" grids should carry "Užpildyk" and "Pomėgiai" should not. Opening the profile should hit /account/index. After I set his Music answer on the server and call Messaging.SetAccountPageReload, the other-info grid should lose its badge. That pins down the reload path, not just the first render.

The main data test covers the edge I care most about. It switches the shown name from "Vardą" to "Pseudonimą" while the nickname entry is empty. Save must be refused with "Klaida! Nurodykite pseudonimą". Once "Jonukas" is typed and a month is picked, the save must send /account/edit with CityId=2, Show=2 and Month=5. The city comes from the "Kaun" autocomplete suggestion. I clear Requests before saving so the assertion only sees that call. Going back, the menu should show "Jonukas". Fetching Jonas's profile as Rasa should return Name "Jonukas" and LocationCity "Kaunas", which proves the change reaches other members.

For details, setting only the relationship still saves, but ProfileComplete stays false and the page stays open. Filling the remaining pickers and saving again should return to the profile, mark it complete, and store Relationship as 1. For main info, I open the page through the deep link. Tapping three more domina choices should bring up "Pažymėk ne daugiau nei 3 reikšmes.", which means Jonas probably already has one selected. I expect the saved list to be exactly 15, 13, 22, so the refused choice must not leak in. I should check the seed data to confirm which ids those are. Other info saves the editor text, and Rasa's view of the profile must contain Music "Džiazas".

For tags, the test types "kel", picks "Kelionės" from the suggestions and waits for it to show with its delete mark. Then it pauses past the guard and taps the X on "Kulinarija". That must ask "Ar tikrai norite ištrinti?", and after "Taip" the stored tags must be just 1. Without the pause the second tap would probably be swallowed by the guard, and the test would fail for the wrong reason. Nothing outside this test class should need to change, unless the seed data lacks the fields these asserts depend on, which still needs a look.